Under Mono, the agent's net.tcp client leaves a completed TransactionScope behind on whatever thread closes its channel factory. Any later read of Transaction.Current on that thread then fails. The agent client should run under Mono without this leftover state. Behaviour on .NET must stay the same.

Today the agent proxy builds its ChannelFactory<T> straight from bindingTcp, pointed at the net.tcp address made from the connection details. On Mono, the net.tcp binding always includes a transaction flow element. When the factory for that element closes, it leaves a completed TransactionScope on the closing thread. After that, reading Transaction.Current on that thread throws. SQLite probably reads it on every open, as the BackupAgent proxy's comment describes. Nothing in this client flows transactions, so the element does no work here.

My fix: when OnMono is true, I wrap bindingTcp in a CustomBinding, remove the TransactionFlowBindingElement, and pass that to the factory. Otherwise the factory gets bindingTcp unchanged. I am not touching the binding's transaction settings, since the element is added either way. The BackupAgent and CustomAuth proxies get the same guard. This file needs System.ServiceModel.Channels for Binding and CustomBinding, which still needs a check. A test on Mono should close a factory and then confirm Transaction.Current still reads without throwing on that thread.